If the sales invoice batch page is closed while its bookings and batch header are still loading, it stays subscribed to booking-status and invoice-update events and keeps reacting to them after it is gone. The page should stop listening once it is disposed, however early that happens.

Right now InitializePage awaits Search() and then GetInvoiceBatchById(BatchId). Only after both finish does it call _globalServiceLayer.Subscribe for ReloadTable on BookingsStatusChanged and InvoiceUpdated. If the user navigates away during either load, Dispose runs while nothing is subscribed yet, so it probably has nothing to remove. The awaits then finish and the subscription is added with no later Dispose to undo it. ReloadTable keeps firing on a dead component. I'm moving the Subscribe call ahead of the loads so it always exists before any await, and Dispose can always find it.

I could instead set a disposed flag and skip subscribing after the awaits. Subscribing first is simpler and leaves no gap. The trade-off is that an event can now arrive while the initial Search is still running, or before _invoice is set. I still need to check that ReloadTable copes with a null _invoice and with overlapping searches. I also need to confirm that Dispose unsubscribes both events. A test should dispose the page while Search is pending, then raise an event and assert that ReloadTable does not run.